Input delivered by the example program and by the test helpers (clicks, typed values, car-part events) runs outside a normal frame. It only appears to take effect on the step after it. Input should arrive inside a frame, as the real engine delivers it, and the following frame should show its effects. Tests should be able to type a line the same way they click.

Right now Scenes.Click, Type and Touch each wrap their own work in Engine.Run. The test helpers Touch and Click then call Scenes directly and step one frame. Tests call Scenes.Input themselves for "nameText=Ana" and "slider=3" and step no frame at all. Because Scenes wraps the input in Engine.Run, it runs apart from any frame step. That is not how the engine delivers events. I want Scenes to do the plain work and leave framing to the caller, which is the Program loop or these helpers. So each helper passes the call into Engine.Step as the frame's input, then steps once more so the result is visible.

Click has to capture the boolean inside the lambda and assert after that step, so a missing button still fails with the same message. I add a Type(line) helper that mirrors Touch, so tests stop calling Scenes.Input bare. Tests should check that the slider text and the name field update after Type, with no extra manual step.